In the sale pre-factor view model, rows built from the stored-procedure result crash when the grid reads the sale-pricing name or the cost amount for deductions, because those properties read a backing field that is never set for such rows. These cells should instead show empty (or zero) when no pre-factor entity can be found, so the grid loads without throwing.

Today the tblSalePricing and CostamountForDeductions properties dereference _tbSalePreFactor directly. For rows built from the procedure result that field is null, so both getters throw. The display property that shows the pricing name already checks tblSalePricing for null, but it never gets that far because tblSalePricing itself throws. The class already has a lazy-lookup getter, tblSalePreFactor, which resolves the entity when the field is empty. So the fix is to read through that getter and guard against it still returning null: the pricing property returns null and the cost amount returns 0. That way the existing null check in the name property produces an empty cell. I am leaving the buyer and marketing getters as they are, and I am narrowing the summary comment so it only describes those two.

I also need to correct the comments on CostamountForDeductions and on the name property. They currently describe the throwing behaviour. Tests should build a row from the procedure result with no matching entity and assert "" for the name and 0 for the cost. A second case should have a resolvable entity and check that its values come through.